In the trial balance report (تراز نامه), the rows come up grouped by customer type, then currency. As soon as the start or end date is edited, the grid reloads grouped by currency first and the rows jump around. A date edit should only refresh the sums, keeping the original type-then-currency order so users don't lose their place.

The table adapter has two fill methods over the same query, which sums BedArz and BesArz per customer type and currency for lines dated between SDate and EDate. Fill orders by TblCustomer.CustType, then TblArz.ArzName. FillBy orders by ArzName, then CustType, and its comment says it is the method used for refills when a date changes. So the first load and every later refresh disagree on ordering, and the grid reorders under the user. I'll make FillBy use the same ORDER BY as Fill. I could instead point the form's date handlers at Fill, but that means hunting down those handlers. Keeping FillBy as the refill entry point with matching order is the smaller change. The summary comments on the class and on FillBy need updating too.

A test should load the trial balance, change a date, and assert that the row order is still by type, then currency, after the refill. With the current data the grouping should look different between the two orders.